The save-progress code in the mailbox save dialog is hard to read and maintain. The shared state class is called `p`, the form field on it is `fz`, and the folder percentage is `percentage1`. Two updater classes hold a `Progress` reference that nothing reads. Message numbers also pass through a needless string round-trip. Clear names and no dead fields would make the save loop easier to follow without changing what the user sees.

SaveAll builds one state object of the class `p`, with the form in `fz` and a running `foldersaveCount`. It hands that object to ProgressUpdater, FolderCountUpdater and MessageCompletionUpdater, which are marshalled onto the UI thread through Invoke. FolderCountUpdater and MessageCompletionUpdater each carry a `Progress` field that their Apply methods never touch; they reach the form only through `Owner`. FolderCountUpdater sets the folder bar from `int.Parse(messageHeader.szNo.ToString())`. Since szNo is already an int, assigning it directly does the same thing.

I'll rename `p` to SaveState, `fz` to Dialog and `percentage1` to folderPercentage. I'll drop the unused `Progress` fields from both updaters and the object initializers in SaveAll, and simplify the bar assignment. All of this is a rename-and-prune. The existing behaviour stays intact, including a bar Value outside Minimum..Maximum still throwing and `saved_message_count` still being `szNo + 1`. Before I remove `Progress`, I should search the rest of the partial classes to confirm nothing else reads it. A test of the save flow should check that the label text, the bar values and the list-row count are the same before and after.